GetConfigString hard-codes "|" as its field separator. Whatever reads this string elsewhere should agree with the writer on the separator, and a literal typed in one method can drift from the shared value. The separator should come from the same source the rest of the code uses.

GetConfigString joins ServiceUrl, Endpoint, IsEnabled and IsRegistered into one string. It writes a literal "|" three times: after the URL, after the endpoint, and after the enabled flag. The booleans go through ToString, so they come out as "True" or "False". The doc comment already speaks of a "sep" between fields. Other code probably takes that separator from the shared StringLookup table. If so, this method is the odd one out, and any change to the table value would silently break the pairing. That pairing still needs a look in the readers.

I'll swap each literal for StringLookup.bu(544033387) and leave the field order and the boolean formatting as they are. I won't hoist the separator into a local constant, because that just adds another copy beside the table. A URL or endpoint that contains the separator still splits wrongly, and this change does nothing about that. A test should build the config string, split it on the looked-up separator, and check that there are four fields in order, with "True" or "False" in the last two.